When stroke data is saved, the point where the pen state changes (for example pen down to pen up) is lost. A final run that holds only one point is also dropped. Traced shorelines lose vertices and can show gaps. Every point should be written to the output, grouped with the run of its own stroke state.

The loop walks `filtered`, appends each point to `events` while its `Stroke` matches `currentStroke`, and writes the run out when the state changes. On a change it clears `events` and switches `currentStroke`, but never adds the point `cc` that caused the change. That point is silently discarded, and the existing comment even admits the next run starts empty. After the loop, the remaining events are written only when `events.Count > 1`, so a trailing run of a single point also vanishes.

The fix is to seed the new run with `cc` right after the clear, so it becomes the first point of the next run, and to relax the tail check to `events.Count > 0`. I also need to check whether the in-loop flush has its own minimum-count check that would drop one-point runs. I also need to check whether the reader of this format accepts runs of length one. A test should feed alternating strokes and a final lone point, then confirm every point is written exactly once under the right stroke state.